Managed code has no way to make a favourite from a filter, smart filter or reference folder, even though the favourite alias wrapper and its EntityType property already exist. The wrapper refers to a handle and an entity-type enum that are not defined, so the favourite pieces cannot be used as they stand. A caller should be able to build a favourite from an entity and have that entity hold it as its favourite alias. The favourite should report the entity's kind. A handle taken from the favourite should stay usable after the favourite itself is disposed.

DBFavoriteAliasWrapper keeps a readonly FavoriteAliasHandle and exposes an EntityType property of type DBEntityType. Neither the handle's native lifetime nor the enum is defined here, and there is no public constructor. Nothing managed can therefore create a favourite or release one properly. The sibling handles, UserImgAttribHandle and ImageHistoryHandle, are getting the same treatment: a constructor over a native record, a copy constructor, a finalizer and a DestroyNative. I want the favourite handle to follow that same pattern.

The handle points to a native record whose first field is the object pointer, and that object is shared. The copy constructor goes through NativeBridge.CopyShared, and DestroyNative calls NativeBridge.DeleteShared and then nulls pPtr, so the object lives until its last record lets go. I prefer this to handing out the raw DBEntityFavoriteAlias pointer. A raw pointer would dangle as soon as the wrapper is disposed, while a second shared record keeps the object alive on its own. I mark the class partial because other members such as reset probably live in another part, and that still needs a look. op_MemberSelection dereferences the record and calls GC.KeepAlive(this), so the finalizer cannot run mid-call. It is valid only before Dispose, since after that pPtr is null.

The new constructor asks NativeBridge.MakeFavoriteAlias for a favourite of the entity's type, casting the managed value to dbcore.EntityType. It then sets entity.FavoriteAlias to this. That relies on DBBaseEntity exposing a settable FavoriteAlias and an EntityType, which I need to confirm. The enum uses Filter 0, SmartFilter 1 and RefFolder 2 to match dbcore.EntityType, so DBEntityConverter can convert with a plain cast. If the native enum ever gains or reorders values, that cast silently goes wrong. Disposing twice calls DeleteShared with a null pointer, so I should check that it tolerates null. I also need to check that get_FavoriteAlias hands out a copied handle and not the wrapper's own.

The test should loop over a filter, a smart filter and a reference folder. For each, it should check that the entity's FavoriteAlias is the same object as the new wrapper and that EntityType matches. It should then fetch a handle through get_FavoriteAlias and dispose the wrapper. Reading the native type through that handle should still give the expected kind. Finally it should dispose the handle and the entity.